The run-counting routine that reads the work image's metrics and counts black and white runs is hard to read. The last value it gets back from ampGetGrayImageMetrics is named as a bytes-per-pixel count, but it holds the bit depth and is compared against 8 to decide whether the image is bilevel. The routine also copies its status into a second variable just to return it. Clean this up so the names say what the values mean, keeping the routine's behaviour and return codes exactly as they are.

Today the routine declares nBytesPerPixel and passes it as the last ref argument to ampGetGrayImageMetrics. Then, if the value is under 8, it calls ampGetRunsInfo directly on the source image; otherwise it goes through the grayscale and black-and-white temporary images. That out-parameter is the pixel bit depth: the work-image check elsewhere stores the same output into m_nPixelBitDepth. Reading "bytes" next to a threshold of 8 suggests an 8-byte boundary that makes no sense, so the name is misleading. The fix is to rename the local to nBitsPerPixel everywhere it is used. I leave the comparison and the branch alone. The comment above the test still says "bytes per pixel" and probably deserves its own look.

The routine also keeps nMethodResult, which only ever mirrors nStatus before a return. Both the empty-image exit (status 1) and the final exit can return nStatus directly, which removes a variable without changing any value. I'm not reshaping the control flow or merging the exits. The point is names and redundancy, not structure, and the same kind of renaming of misleading locals is happening in neighbouring code.

Nothing outside the routine has to change, since only locals are touched and the native call signature stays the same. Tests should pin down that behaviour is identical. A null source image must still return 1. A bilevel image (bit depth below 8) must reach ampGetRunsInfo without the conversion path. An 8-bit gray image must go through conversion and report the same run totals as before.